When I apply for a bank loan and it is turned down, nothing happens on screen. This covers too many loans, a zero amount or term, or more than my credit allows. The application silently fails and I can't tell whether I tapped wrong or was refused. The game should tell the player plainly when a loan is refused.

Today `Grant` checks the loan count against `MaxLoans`, rejects non-positive money or years, and compares the amount with the credit. The credit is `Math.Max(MinCredit, (player.Money.Value + Money) * CreditTimes)`. If any check fails, `Grant` just returns false. Any caller that doesn't report the failure leaves the player with no feedback. Rather than making every caller of `Grant` interpret the false, I'll show the message inside the refusal branch itself. That is the one place that knows the loan was turned down, and it covers every path that reaches it. I'll use the existing `DialogFactory.Dialog()` builder with `CoreMain.Loc.GS` for the text, which needs the `SecondLife.Game.LifeDialog` and `Wingjoy.Framework.Runtime` usings.

For the title I'll reuse the existing "[ActivityPanelLogic.Bank.ToLoan]" key. The body needs a new "[Bank.LoanRefused]" localisation entry, which has to be added to the string tables. The return value stays false, so callers behave as before. I still need to check that no caller already shows its own refusal message, or the player would get two dialogs. A test should apply for a loan above the credit limit and assert both things: a dialog titled with the loan label appears, and no loan is added.